When an appointment with add-ons is put into the cart, the add-on entries sometimes go missing or carry the wrong resource. In one booking path, if the user never opened the slot list page, building each add-on fails and every remaining add-on is silently skipped. In the provider-slots path, each add-on gets the resource picked for the slots page as a whole instead of the resource of the slot the user selected. Add-ons should always be added to the cart, and each should show the same resource (id and name) as the service it belongs to, so the cart and booking agree.

In the first flow, the service cart entry already guards against AppointmentSlotListNewPage.objAppointmentSlotListNewPage being null and falls back to the provider list values. The add-on entry built right after it does not. It reads resourceId and resourceName straight off the static page instance. If the user reached this point without opening that page, the access throws a NullReferenceException. The surrounding catch swallows it, so the loop stops and every remaining add-on is dropped from the cart with no visible error.

The fix for that flow is to treat a null page instance the same way the service entry does. The add-on's ResourceId falls back to AppointmentProviderListPage.objAppointmentProviderListPage.providerId, and ResourceName falls back to providerName. When the page exists, the existing check still applies: an empty resourceId or resourceName also falls back to the provider values. I'm writing this as a null check wrapped around the existing conditional rather than a helper or null-conditional chaining. That keeps the logic readable next to the service entry it mirrors, and it leaves the non-null behaviour exactly as it is today. The provider list page instance is still assumed to be non-null here. That's the same assumption the service entry makes, but it probably deserves a look.

In the second flow, the service entry takes its resource from the per-slot entry objuserSelectedSlots[i]. The add-on instead uses the page-level resourceId and resourceName of AppointmentProviderSlotsListPage.objAppointmentProviderSlotsListPage. When the selected slots have different resources, add-ons end up attached to the wrong provider. The natural correction is to read ResourceId and ResourceName from objuserSelectedSlots[i], so each add-on matches its service. This relies on i being the same loop index the service entry uses in that block, which I should confirm. ResourceName gets .ToString() as before, so a null name would still throw. If slots can lack a name, that needs checking.

No other files need to change for this. The backing pages and models already expose the fields I'm reading.

A test for the first flow should build the cart with the slot list page instance unset and several add-ons selected. All the add-ons should appear, carrying the provider's id and name. With the page set but an empty resourceId, the provider values should still be used. With the page set and a resourceId present, the page values should be used. For the second flow, select two slots with different resources. Each slot's add-ons should carry that slot's ResourceId and ResourceName, not the page-level ones.